When a goal point has a nonzero height, a moving Target never settles on it properly. Its direction and arrival test compare a flattened position against the unflattened goal. Movement and arrival should depend only on horizontal distance, so units stop cleanly whatever the goal's y value.

In the movingtowardsgoal branch, I already flatten the unit's own position to y = 0 but use goalcoordinates as-is. If the goal has a nonzero y, the direction vector picks up a vertical component. After normalization, the horizontal part of currentmovement is shorter than movementspeed. Worse, currentdistance never drops below the goal's height. That can keep the arrival test from firing, so the unit jitters around the goal or stalls instead of snapping to it.

I'll build a flatgoal with y zeroed once and use it for the direction and both distances, so everything is compared in the same plane. I'm not changing goalcoordinates itself, because other code may rely on its y. The snap step later in the method probably still writes goalcoordinates and needs a look to make sure it keeps the unit's own height. A test should give a goal with large y and check that the unit arrives and stops at the right x/z.